The main window has no way to make disc menus. A user can create a project and add recordings, but the main and chapter menus for a recording have to be put together by hand. On top of that, a menu cannot be given a consistent look in one step. What is wanted is a Menus entry in the main menu bar with three actions. One builds the automatic chapter menus for the selected recording, or the first recording when none is selected, and adds them to the project. The other two restyle the menu selected in the workspace, either with a chosen .style file or with the default style. All three must be undoable.

Today the main window builds a File menu and an Edit menu. Before the File menu drops down, its items 2 through 5 are enabled only while ProjectManager.Current is set. Nothing in the window touches disc menus, even though the authoring side now has what it needs: LayoutManager can lay out an automatic chapter menu into pages (DiskMenu.MenuList), and StyleManager can apply a style file to a DiskMenu. The work is mostly wiring. The window also needs using directives for TORBENIX.Authoring and TORBENIX.Projects.DiskMenus.

I'll add a third top-level menu, "&Menus", with three items: automatic menus, apply a style from a file, and apply the default style. I'll handle enabling the same way the File menu does, in DropDownOpening. The first item is enabled when the current project has at least one video track. Because I write `ProjectManager.Current?.VideoTracks.Count > 0`, a null project compares as false. The two style items are enabled only when WorkspaceView.SelectedMenu is not null.

BuildAutomaticMenus is public and returns the DiskMenu so a test can drive it without clicking. It uses Context.Recording if set, otherwise the project's first video track. With no track it returns null before taking any undo snapshot, so an empty project leaves nothing to undo. Otherwise it snapshots first, then gets chapters from LinkChapterConverter.CreateChapterListForTitle with a cap of 99. It calls LayoutManager.CreateAutomaticChapterMenu on a 4 by 3 grid and passes `Math.Max(1, chapters.Count)` so a recording without chapters still yields a page. The background is the default style path with its extension changed to .png. I name the menu after the track, add it to the project's disk menus, and raise ProjectChanged so the workspace list refreshes. Context.Recording could in theory point at a track from another project; IndexOf would then give -1. I probably want to check what Context guarantees here.

ApplyStyle also takes a public string path, so the default-style item and tests share one entry point. It does nothing without a selected menu. Otherwise it snapshots, calls StyleManager.ApplyToMenu on the selection, and raises ProjectChanged. A small WithStyle helper opens an OpenFileDialog filtered to *.style, starting in the default style's folder, and passes on the chosen file only when the user confirms. I keep the dialog out of ApplyStyle itself so that method stays callable headless.

The test should use a fresh project with no recordings and show BuildAutomaticMenus returns null. Then it adds a recording with eleven added chapters and expects two pages, the menu named after the file, and that menu as the only item in the workspace MenusList. Next it selects that menu, applies StyleManager.DefaultStyle, and checks the style's focus colour, a background image, a page-two button font size, and that UndoController.CanUndo is true.